The ocean sample models convert simulation time between seconds and days in many places, and each one writes the seconds-per-day figure as its own literal: sometimes 86400.0, sometimes a bare 86400. Because the value is scattered, it is hard to audit, easy to mistype, and the integer and double forms can quietly differ in how they divide. I want every model, including the layer model's daily O2/CO2 moving average, to take the seconds-per-day value from one shared definition, with results unchanged for normal step lengths.

In this model, Calculate turns the step length into a fraction of a day by dividing m_csDltTime.GetTime() by the literal 86400.0. Further down, the 24-hour moving average checks whether m_OcLyrMdlInf.m_DaySec has reached 86400. If it has, it scales m_SumO2Emission and m_SumCO2Emission by 86400.0 over m_DaySec to get the means. Then it keeps (m_DaySec − 86400)/86400.0 of each sum as the carry-over and subtracts 86400 from m_DaySec. The same number is written eight times in one block, and nothing ties the threshold, the scaling and the subtraction together. The other models repeat the pattern, some with 86400.0 and some with an integer 86400.

My plan is to use a single seconds-per-day constant on MzOceanBaseDefine. The models already reach into that class for shared values such as HMN_O2_REQ, so it is the natural home. I prefer that to a local const in each class, which the per-file literals almost invite, because a per-class copy would just move the duplication. I also prefer it to a helper like ToDays(seconds): the moving-average code needs the raw value for the comparison, the scaling and the subtraction, not only a conversion. The change then touches every model file that uses the literal, not only this one.

The type of the constant is the part I have to be careful with. If it is a double, m_DaySec -= constant only compiles if m_DaySec is itself floating point, so I need to check that field's declaration. Also, the sites that used a bare 86400, such as m_HmnActTimeSpan / 86400 and GetTime() / 86400, would switch from integer division to floating division if their operands are integer-typed. That could change results, probably for the better, and it needs a look. If the constant is an integer type, GetTime() / constant becomes integer division wherever GetTime() returns an integer, which would truncate sub-day steps to zero. So I need to confirm the return types of GetTime() and TotalSec() before choosing. In the moving-average expressions the double sum is evaluated first from the left, so Sum * (m_DaySec − constant) / constant stays floating either way.

The threshold is >=, so a window of exactly one day gives a zero carry-over and resets m_DaySec to 0. The existing comments state that 90000 seconds gives a mean of S × 86400/90000 and that (m_DaySec − 86400)/86400 of each sum is kept. Those comments should keep the concrete number, because they explain behaviour rather than define it.

A test should pin down a few things. A 3600-second step should give dDltDay of 1/24. An m_DaySec of 90000 should produce the stated mean and carry-over and leave m_DaySec at 3600. Exactly 86400 should give a zero carry-over. Below 86400 the sums should be left alone. For the converted integer-literal sites, a test should record the result for a span that is not a whole number of days, so that any change from truncation is visible.